When VisitingGeometriesForEA fails to import an object's family, it logs the exception, rolls back the transaction, and then still loads that family into the target document. It also always returns true. In addition, every placed copy of an object gets the level information of the first queued instance instead of its own. Failed imports should be skipped and reported to the caller as a false result, and each placed instance should get its own levels.

Inside the import loop, the catch block logs the exception and calls importFileTrans.RollBack(). Execution then falls through to the code below that loads the family into targetDoc, even though the family file was never produced correctly. The method ends with an unconditional return true, so callers cannot tell that anything went wrong. Later, in the loop over listInstanceIds, WSMUtils.CollectObjectLevelInfo is passed objectId rather than instanceId. Every placed copy therefore gets the levels of the queued object, while the transform is already read per instanceId through APIGetInstanceTransf3dReadOnly.

I plan to add a local flag, importSucceeded, that starts as true. In the catch block I set it to false after the rollback and `continue`, so that object is skipped and nothing is loaded for it. The method then returns the flag. I prefer this to rethrowing: one bad object should not abort the others, and the return type already leaves room for a failure result. The flag covers only family import failures. Other errors inside the loop stay logged-only, and the comment on the return should say so. For levels, the fix is to pass instanceId, which matches how the transform is fetched.

Callers that ignored the bool may now see false, and they probably need a look. Tests should check three things: a forced import exception leaves no family loaded for that object and makes the method return false, while the other objects still import. Two instances of one object on different levels should each receive their own levels. A clean run should still return true.